The target-requirement check in EnemySkill uses confusing local names. The counter is called equalEffects2, and the array of the target's effects is called enemyEffectScripts even though the target can be any unit. Rename them so the check reads clearly and is easier to maintain, without changing behaviour.

When effectsRequiredOnTarget is non-empty, the block gathers every EffectScript under the target. It then counts how many required effect datas have a matching defaultEffectData, stopping at the first match per requirement. If the count equals the number of requirements, isTargetRequirementMet becomes true. The logic is fine. The trouble is naming: the "2" suffix suggests a second counter that probably mirrors one elsewhere in the method, and "enemy" misdescribes a target that may not be an enemy.

I'm only renaming the two locals, to equalEffects and targetEffectScripts. Nothing else changes. I still need to check that no other local named equalEffects is in scope in this method, since that would cause a redeclaration error. A compile is the main check. A test on the target requirement should still pass: all required effects present gives true, and one missing leaves it unset.